Calling GetData more than once on the same print-data object makes currency amounts print with too many decimal places. Each call adds more zeros to the number format. Every call should produce the same format, matching the company's curr_frac setting, so that reused instances print amounts correctly.

In GetData, the loop appends one "0" to the field curr_round_format for each fraction digit in company_detail's curr_frac. The existing comment says so: the field is appended to, so a second GetData call on the same instance grows the pattern. With curr_frac 2, the first call gives two decimal zeros and the second gives four, so amounts print with extra decimals. The cause is state that carries over between calls on a field that is never reset.

The smallest fix is to set curr_round_format to an empty string just before the loop and update the comment to match. I could switch to a local variable instead, but other code probably reads the field later to build the format string, so I keep the field and only reset it. A test should call GetData twice on one instance and check that the resulting format is identical both times, including when curr_frac is 0.